When a FAT32 volume is made over a partition that once held NTFS, a full scan finds only the FAT32 files. The old NTFS files, whose MFT records and clusters are often still intact, are never raised. The NTFS reader's cross-format entry points, which take an absolute offset, simply throw not-implemented. We want a full scan of such a partition to also list the earlier NTFS volume's files, with their folder paths and readable contents. This matters because reformatting the wrong way is one of the commonest reasons people come to recover data.

Right now the NTFS reader only knows how to walk an MFT that it finds through the current boot sector. NormalScan reads the boot sector and then the $MFT data runs. It works out the record count from mftSize divided by _mftRecordSize and loops over each run, reading one record at a time and passing it to ProcessRecord. ProcessStrayFiles, CheckForMFTOffset and StartScan(long offset) all throw NotImplementedException. So whatever drives the cross-format pass over a FAT32 partition gets nothing back from NTFS.

The cause is clear: on a reformatted partition the old NTFS boot sector is probably overwritten, so ReadBootSector can't supply the record size. Without that, the existing path has nothing to start from. Yet the MFT records themselves carry enough to go on. The allocated size sits in the header at 0x1C and the record number at 0x2C. I'll read a 0x20-byte header at the given offset and take the record size from it. I'll reject anything under 512 or over a new cap of 4096, so garbage at a candidate offset doesn't cause a huge read. Then I read the whole record. That size also becomes _mftRecordSize for the walk that follows. The cluster size can't come from the boot sector either. It has to be the partition's BytesPerCluster, which the caller is expected to set from DefaultAllocationSize. I still need to check that the call site actually does that.

I'll move the record loop out of NormalScan into one shared walker so both paths number and process records the same way. StartScan(offset) then becomes: begin the scan, set _mftOffset to the given offset, read the stray record there, reuse ReadMFTDataRuns to get the runs and size, walk, and end the scan. That way the data-run parsing isn't duplicated. Exceptions are logged rather than allowed to escape. Unlike NormalScan there is no boolean result to return, since the signature is void. I'm assuming ReadMFTDataRuns reads $MFT's record from _mftOffset. If it uses a different field, setting _mftOffset won't be enough and I'll need to look.

ProcessStrayFiles parses one candidate record at an absolute offset. It reads it through the same stray-record helper and hands it to ParseRecord with the record number from 0x2C. It returns true only when an item comes back, and it logs rather than throws on bad bytes, because the caller will be probing many offsets. CheckForMFTOffset tells the caller which stray item is the MFT's own record. It must be a SysFile whose FileNodeNumber is 0 and whose name is "$MFT". That record's offset is the one to feed into StartScan, and the mirror's record 0 qualifies too.

Edge cases: a candidate offset near the end of the partition where the header read comes back short, which the length check covers. A header with an implausible size. A partially overwritten MFT, where individual records fail to read or parse and the walk just skips them while still counting. The _isStopScan flag still halts the walk. Because _mftRecordSize now changes as a side effect of a stray read, the normal scan's value would be overwritten if both ran on one instance. That needs a look at how instances are created per partition.

A test should build an NTFS image, format FAT32 over it, and run a full scan through the host reader. It should assert that the FAT32 file is still there. It should also assert that the old NTFS files appear under an NTFS partition path at their original folders, including nested ones. Those files must carry the NTFS reader's id (the FAT reader's id reversed), and their contents must match the source bytes exactly.